The method that spreads evenly spaced picks across an X and a Y range is hard to read. Its working variables are called Temp, result, Temp1, result1 and resultother, so a reader has to trace the loops to learn that one holds the previous pick, one the current pick, and one the pick's mirror from the far end. I want these names changed so that each one says what it holds, with the X and Y loops named to match. Behaviour must not change: the same inputs must give the same index lists as before.

The method fills xIndexLst and yIndexLst with the same symmetric scheme on each axis. On each pass it splits the count still unused between the picks (xCenterNum or yCenterNum) by the remaining index count plus one. It rounds up when the split is not exact, then adds the previous pick, which starts at -1. That sum is the new pick. It then works out the mirror pick as the full count minus one minus the pick. The mirror is added only if it differs from the pick and the list is still short of the requested count. Last, the method lowers the remaining count by two and works out the unused count again from the full total.

Nothing here is a bug. The trouble is the names. Temp and Temp1 hold the previous pick, result and result1 hold the current pick, and resultother holds the mirror. Someone reading the loops has to rebuild those roles by hand, and the numeric 1 suffix on the Y names hides that the two loops are twins. So I'll rename them per axis: lastXPick and lastYPick for the previous pick, xPick and yPick for the current one, and mirrorPick in both loops, since each loop declares it inside its own block. That mirrors what resultother does now.

I'm keeping this a rename only. I'm not merging the two loops into one helper, even though they match except for which variables they use. Merging would change the control flow and need its own checks. The methods's signature and its other locals stay as they are: x_iNum, y_iNum, xNum and yNum. Every arithmetic expression keeps its form. That includes the "+ 1" in the rounding-up branch, the -1 starting values, the ordering inside each comparison, and the two guards, pick != mirror and Count < iNum. The comments, including the ones in Chinese, can stay; they still fit the new names. All the renamed variables are locals, so no other code has to change.

Edge cases should come through unchanged because the logic does. When the pick equals its mirror, which is the middle mark on an odd range, it is still added only once. When the requested count is reached, the mirror is still skipped. The trimming after each loop, when a list grows longer than x_iNum or y_iNum, is not touched.

A test should fix the exact output for several inputs. It should cover odd and even totals, a requested count of one, counts that land on an exact split and counts that force rounding up, and a case where the middle pick is its own mirror. It should compare the list contents and their order against the values the current code gives, for both axes.